Deleting a total station setup is unreliable. When deleting its sub-entries fails, the failure is swallowed, so the caller believes the delete worked while the database is left half-changed and not rolled back. The table-wide cleanup of orphaned setup rows also never works, because its SQL statement has the table and column names swapped. What is wanted is that a real delete failure rolls back and reaches the caller. A failure in the later orphan cleanup should not undo a delete that has already succeeded.

At present the delete method runs DeleteEntryWithId and DeleteAllSubEntries inside a try that has only a finally. The finally disposes the command, but nothing sets DbMgr.RollBack or closes the manager, so an error leaves the transaction without a rollback. Inside DeleteAllSubEntries, the catch calls Debugger.Break and never rethrows, so a failing residual or std-error delete never reaches the delete method anyway. ClearAll also sits inside that same try, so a cleanup failure hides the same way, and it cannot be told apart from a real delete error. I add a catch in the delete method that sets RollBack to true, closes DbMgr and rethrows. In DeleteAllSubEntries the existing catch now rethrows after the break. ClearAll moves out into its own try/catch that only breaks and does not rethrow. It touches rows of other setups, and failing it must not roll back this setup's delete.

The ClearAll statement currently reads "DELETE FROM <idColName> WHERE <tableName> NOT in ...", which is backwards. It should delete from the table where the id column is not referenced by totalstation.totalstationsetup. Tests should check three things: a failure in a sub-entry delete reaches the caller and the setup row is rolled back; a thrown ClearAll still leaves the setup deleted; and orphaned setup rows really get removed.